The Norton install class exposes paired methods with numeric suffixes, such as CheckIsInstalled1 and CheckIsInstalled2, which makes the API awkward and unclear. Callers should use plain names like CheckIsInstalled, CheckNortonRequirements, UnInstallNorton and RemoveNortonInstalledFlag, with the overloads told apart by their parameters.

Today the class has two versions of several operations. The "1" variants take a config folder and a file name, or in the case of CheckNortonRequirements1 an unused config folder and a product name. They just forward to the "2" variants, which take a single config path or the product name. The suffixes exist only to tell the versions apart, but C# overloading already does that. For each pair the parameter lists differ in arity: two strings against one for CheckNortonRequirements and CheckIsInstalled, and four against three for UnInstallNorton. So I can drop the suffixes and keep both forms. I assume RemoveNortonInstalledFlag gets the same treatment further down the file.

Once the methods are renamed, every call site has to follow. That includes the command-line dispatcher in this file for REQUIREMENTS, ISINSTALLED, UNINSTALL and REMOVE, and the tests. The forwarding calls inside the "1" overloads now resolve by argument count, and because the arities differ they cannot recurse into themselves. I also update the diagnostic strings that mention the old names, such as the CheckNortonRequirements exception message and the "Starting UnInstallNorton" message. The existing tests, renamed to the new names, should still pass unchanged, for example the 103 from requirements and the 0 and 1 install checks.